Several designer-generated forms hard-code placeholder text on labels and buttons. In the export wizard, all four channel labels say "Channel 1". Other screens show a fixed date, "Rev A." and English button captions. This placeholder text can show up before, or instead of, the real runtime values, and it gets in the way of localized or channel-specific captions. The forms should stop supplying these literal captions.

In the export wizard's InitializeComponent, lblCh1 through lblCh4 each have Location, Name and Size set, and each also gets Text = "Channel 1". That is a copy-paste artifact, so three of the four labels are wrong until something else overwrites them. The same pattern runs through the SysInfo and Setup forms: fake version and calibration dates, "S-Series Chamber", "Monitor Channel 1:", and English captions on buttons such as btnLanguage. The real captions probably come from runtime code or a language table. I'll check that before relying on it.

I'm dropping the Text assignments rather than correcting each one to "Channel 2" and so on. Corrected literals would still be English and would still compete with the runtime strings. One edge case: if some label never gets text assigned at runtime, it will now be blank, so I need to confirm each channel label is filled in before the panel is shown. A test should open the wizard and check that each channel label shows its own channel's caption and not an empty string.